The public CSS parsing method for transforms is named ParseWebkittransform, with a lowercase "t". That breaks the PascalCase naming used elsewhere and makes the method harder to find and read. It should be named ParseWebkitTransform, and every caller and test should use that name.

HtmlCssParser.ParseWebkittransform scans the style value from nextIndex for function calls. It records rotate, skewX/skewY and scale into the local property table. Its only fault is the casing of its name. Behaviour stays the same: I change only the identifier, and the signature, parameters and body remain as they are. I am renaming it outright rather than keeping the old name as a forwarding alias. It is a public helper of the markup converter, and a second name would just keep the typo alive.

The method is public static, so every reference has to change with it. In the HtmlService style dispatch, the case that sends both the standard and the prefixed transform to this parser needs the new name. So do the two lambdas in the tests, and the test method's own name should match for consistency. I should search the solution for any other callers, including reflection or string-based lookups, which the compiler would not catch. The existing test on rotate, skew and scale values still covers the behaviour, and it only needs to compile against the new name.